In the car game, when the restart popup appears and the player taps Yes while a reward ad is ready, the run should pick up where it stopped after the ad, not begin again. Nothing currently guarantees this, so a regression would go unnoticed.

The existing car game tests check things like the car's position and the pause and finish flow. None of them follows the reward-ad path on the RestartPopup. The popup opens after about 17 seconds of play, so a test can wait for it and read it from the output. The ad has to count as ready in a test run, so I force that through a test hook on PluginManager, SetRewardAdReadyForTest. That hook still needs a look, or needs adding if it does not exist yet.

Checking the scene directly would be fragile. Instead I pin the outcome two ways. First, the car_drive sound should appear exactly twice in total: once at the start and once when the run resumes. A third play, or a missing second one, means the run started over or never resumed. Second, totalDriveTime should end up more than a second above the value saved before tapping Yes. That shows the drive time keeps building from where it was, since a restart would probably reset it. After the click I wait 7 seconds, which leaves enough time for the ad to finish and for driving to go on.